When a hang-up SMS policy or a line's monthly limit is opened for editing, the edit window's title shows no phone number. The title reads BindingTel, but configs loaded from the server only carry AgentTel. Users should see which line they are editing.

The policy editor (m_ViewForPolicy) and the limit editor (m_ViewForLimit) both take their title from the config's BindingTel. Configs built locally may set it. Those that come back from the server, through GetAll or GetAgentTelConfigs, probably carry only AgentTel, so the title comes out blank. The fix is to fill BindingTel from AgentTel before the window gets the object. For the policy, that happens before the Show/assign step. For the limit, it happens right after Verify() passes on m_HangUpSmsPeriod. I only fill the field when it is null or empty, so a BindingTel that is already set stays as it is.

I could change the editors to fall back to AgentTel themselves. But filling the field at the two entry points keeps the views unchanged and leaves only two places to touch. A test should open each editor with a server-shaped config that has only AgentTel set, and check that BindingTel, and so the title, equals that number.